The APC Modbus driver in this file, and its sibling Lorledor drivers, refer to enum members that the shared driver framework does not appear to define under those names: a non-rolling summation type, a cubic-feet unit ID, a sampling driver state and a failure data-collection state. Each driver also spells these differently. The drivers should build against the shared enums and use one vocabulary for all of them. The non-rolling summation method, the default summation volume unit, the state after a start is acknowledged, and the status written for a failed channel should then mean the same thing in every driver.

Today this driver picks the summation type from the "summation_method_rolling" property. It uses Rolling when the property is true and Summation.SummationType.Reset otherwise. It defaults "summation_volume_unit" to UnitTypeID.CubicFeet. It does this twice: once when it builds the summation object, and again in the per-record refresh that lets property changes apply without a restart. When the InstrumentStart command is acknowledged it sets DriverState.Sampling. When a particle channel fails, or a certified normalized channel or the later value cannot be produced, it writes DataCollectionState.Failure with DataCollectionErrorSensorFailure.

The sibling drivers show that the naming has drifted. For the same non-rolling case one uses Last and another uses Cutoff. For the default unit one uses SCF and another uses CubicFeet. For sensor failure one writes DataCollectionState.Error. The names these drivers are moving to are Block, FeetCubed, Running and Suspended. Those are probably what the shared Summation, UnitTypeID, DriverState and DataCollectionState types actually expose, so the old names either fail to resolve or resolve to something unintended. I still need to confirm each target member exists in the shared types before relying on it.

I am fixing this by switching every reference to the shared names, not by adding aliases or local constants in the driver. Aliases would keep the per-driver spellings alive, and that inconsistency is the root of the problem. The configuration property names and their default values stay the same: rolling defaults to true and the volume defaults to 1.0. So settings users have already saved keep their meaning. One edge case is "summation_volume_unit". It stores a raw integer ID and is cast back to UnitTypeID. A stored value is unaffected, but the default only matches the old behaviour if FeetCubed is the cubic-feet unit. I want to check that. The move from Failure to Suspended for a failed channel changes how the status reads downstream. It is worth confirming that Suspended is the state the framework expects for a sensor failure that still writes a zeroed value.

The same rename has to go through the other Lorledor drivers so they all agree. That covers the non-rolling type, the unit default, and the error status in their summation and channel-writing paths. Nearby drivers also have driver-state values to align: in one, Error becomes Stopped when there is no message builder, and in another, Loaded becomes Yielding in the location-change and Start paths. Another driver's parameter lookups move from the indexer to get_Param. Other drivers I have not touched may still use the old names, so I should search for them.

Tests should check several things. The driver builds. With "summation_method_rolling" false, the summation object's SumType is Block, both at construction and after the per-record refresh. With no stored unit, the VolumeToCheckUnit comes from FeetCubed. An acknowledged InstrumentStart leaves the driver in Running. A failed channel writes Suspended with the sensor-failure message, and the channel's data is still written as zero.